The home screen's card list mixes layout and rebuild logic with direct calls into the vector-based scroll view: a nullable content offset, a vector content size, raw subview adding, per-card event wiring and lower-case invalidation. The screen controller is being moved to a plain Invalidate call on this view. The card list should read in that same vocabulary and be callable that way, while layout, scrolling and card behaviour stay exactly as they are now.

Right now the layout pass sets contentSize to a vector of totalCards * cardWidth by boundsHeight. It reads contentOffset, which is null before the first scroll, and falls back to 0 with null-conditional access before clamping each axis at 0. The rebuild step calls addSubviews and wireEvents on each card and then invalidate. The screen controller is switching to cardListView.Invalidate(), so the card list view needs to answer to that name. Whether an Invalidate already exists on this class or still has to be added to it needs a look. I want the body of the layout and rebuild code to speak in size, area and child terms. I'll use small private members that map onto the existing platform calls, not rename or wrap the platform type itself, so the change stays local to this class.

The document area setter turns a SizeF into the content-size vector. The scroll offset getter returns a zero vector when contentOffset is null, so the "before first scroll" case still gives 0 offsets, and the clamp keeps negative values at 0. AddChild and the event-wiring helper simply forward to addSubviews and wireEvents. One subtle point: the content size now goes through float, which probably narrows a double cardWidth product. That is fine for screen sizes, but it is not bit-identical. Tests should check that cards sit at x = i * cardWidth with no scroll, that they shift with a positive offset and ignore a negative one, that the content width is totalCards * cardWidth, and that newly created cards are added, wired and followed by a redraw.